Restarting a paused race past the first lap ignores the player's real restart allowance. The check consults counters that are separate from the bought restart credits the game tracks on 퀞 and from the free restarts the camera overlay 쿵 counts. Players with credits or free restarts are probably refused a restart, and nothing they own is spent. Resuming should use up a free restart first, then a bought credit, and only stay paused with the yellow light when both are gone. An explicit restart should still work without spending either.

ControlledMoto.쿇 decides whether resuming restarts with one condition: restart, c.bestHits > 0, Camera2.startDelay > 0, or the player still on lap 1. Inside, after the restart-requested branch, it spends startDelay before bestHits, and it calls yellowLightOn when bestHits is 0. But bestHits sits in a block of settings on 퀞 and startDelay in the small set of members 쿵 exposes under the Camera2 name. Neither is the credit count 퀞.bbr or the overlay's count 쿵.cit that the rest of the game probably maintains. So the logic works on counters that are probably never filled.

I want to keep the control flow exactly as it is and point it at bbr and cit: the entry condition, the cit branch and its decrement, the bbr branch and its decrement, and the closing bbr == 0 check for the yellow light. Then I drop the bestHits and startDelay fields so nothing can read them again, and update the header comment of the Camera2 partial so it no longer mentions a start delay. Keeping a mirror of the old fields and syncing them would only leave two sources of truth. The Prefs.guardar call with Strings.instance.bestHits still refers to that key name, and it probably needs a separate look.

The test has to pin the order of spending. With one free restart and one credit, the free restart goes and the credit stays. With no free restart and one credit, the credit goes. With neither but restart=true, the race restarts and nothing is spent. With neither and no request, the race stays paused, the overlay stays enabled and the bike stays 40 m away. Each case also checks the restart count, zx, and whether the bike is back at aii. vuelta is set to 2 so the lap-1 shortcut does not hide any of this.